Critical hits work backwards. A higher criticalHitChance now means fewer crits, and the Goofy Clover lowers the number to compensate, so the stat reads the opposite of what players expect. It should mean "crit on a roll at or below this value": 0 never crits, 99 always does, and the clover adds its bonus.

Some dungeon enemy problems should be fixed along with it:
- An enemy with no drops throws on death instead of dying.
- The slime's attack pause is not based on its attack animation's length.
- A blown barrel's shell hurts the player a second time.

Today every crit check rolls `Random.Range(1, 100)`, so the roll is 1 to 99. It counts a crit when the roll is at or above the threshold. This holds in `EnemyStuff.EnemyHit`, `BossWeakspot` and `bossSpinner`. `PlayerMovement` compensates by subtracting `cloverBonus` when `hasGoofyClover` is set, so the stat is inverted end to end. I want to flip each comparison to `<=` and have the clover add its bonus. That is cleaner than keeping the inversion and relabelling it, because the field name then means what it says.

Some tests lean on the old meaning, so they must move with it. The dungeon crit test sets `criticalHitChance` to 100 for "never" and 1 for "always". Those become 0 and 99. With 0 no roll of 1 to 99 qualifies, and with 99 every roll does, so the test stays deterministic. The plain 10 and the 7 → 10 damage expectations stay as they are. The store's GoofyClover effect check, the PlayerMovement accessory test and the boss weak-spot theory need the same flip. The weak-spot read of `totalCriticalHitChance` and the spinner read of `criticalHitChance` stay split as before.

The death path has a separate crash. `DropItems` indexes `drops` with `Random.Range(0, drops.Length)` before it looks at `doesDrop`. An empty array therefore throws, and the enemy never goes away. Guarding the index when the array is empty is enough, since a drop is only used under `doesDrop`. The dungeon test should spawn a toothy with an empty `drops` and `doesDrop` false. It should hit it for far more than its health, run a tenth of a second, and assert that the object is destroyed with no engine errors.

The attack pauses wait on `anim.GetCurrentAnimatorClipInfo(...).Length`. That is the number of clips, not seconds. One of them also queries layer 4, which the slime's animator probably lacks. As a result the slime stays stuck with `canMove` false. The intent in the comments is "length of animation", so I'll wait on the first layer-0 clip's `clip.length`. In the test harness that clip length is 0. After 2.1 seconds the slime should have attacked, with `player.frozen` true and the `attack` bool set, and should already be free to move. I also want to pin the bite itself. The guard should drop by `enemyStrength + 6`, which the test comment calls the level bonus; I should confirm where the 6 comes from before writing it in. After another 1.5 seconds, `lastShotTime` should still equal the first attack's time.

For the barrels, the test currently expects the player to take `2 * (125 + 25 * 2)`. The comment says the next barrel's blast sets off the first one's shell again in its last tenth of a second. That is a double hit, not intended behaviour. The expectation should become a single `125 + 25 * 2`. The fix for that lives in the barrel/explosion code rather than in `EnemyStuff`, so I still need to look at how a spent shell is re-armed. The rest of that test should not move: the counts of explosives and walls, the AstarPath graph update log, the ghost's health and the breakable count.

Beyond the tests, the comments in each crit site and in `PlayerMovement` need rewriting to say "at or below". The boss-power expectations in the jobs tests also shift with this work; they now expect a single, lower hit per power. While in `EnemyStuff`, the frozen-timer expiry should also hide `icecube`, so a thawed enemy does not keep its ice. Finally, `Engine.Errors` must stay at zero in every dungeon test touched.